The contacts form for entering account codes (kol, moeen, tafsili1 to tafsili4) breaks in several ways. Typing non-numeric text in the kol field throws an error instead of opening the kol picker, as empty or zero text does. After a kol has been resolved once, typing a different kol code can keep the old kol. When a parent level is unresolved, the child lookups build a malformed query and fail instead of simply finding no match. One routine also leaves the thread culture changed after it runs. Code entry should resolve predictably and never crash on ordinary input.

The kol field's handler decides whether to open `KolSelect` by running `Convert.ToDouble` on the trimmed text and checking for zero. The comment says text that counts as zero should behave like an empty field, but anything that does not parse as a number, such as a stray letter, makes `Convert.ToDouble` throw. I will switch to `double.TryParse` and open the picker when parsing fails or the value is zero. That keeps the zero case and sends unparsable text the same way. `TryParse` with no culture argument reads the current culture, just as `Convert.ToDouble` did, so numeric input is judged the same as before.

In the kol change handler, the lookup runs only when `kolTextBox.Tag` is null or empty. The comment treats an empty Tag as "not resolved yet". Once a kol has been picked or resolved, though, Tag holds its pk, so a newly typed code skips the lookup and the earlier pk stays in place. I will empty Tag at the top of that block so the typed text always decides the kol. That makes the null-or-empty test always true there. I am leaving it in because it is harmless and keeps the branch readable, and I am rewording the comment to say why Tag is cleared. If the text is empty, Tag stays empty, which is the right state for "no kol".

The child lookups are the deeper problem. The moeen, tafsili1, tafsili2, tafsili3 and tafsili4 queries all append the parent textbox's Tag straight into the SQL text. When the parent is unresolved, Tag is empty or null, and the query ends up as something like `kolpk =  and fpCode = ...`, which does not parse. I am running each parent Tag through `SqlCode(Convert.ToString(...))`, the helper the same queries already use for the typed codes. `Convert.ToString` turns a null Tag into an empty string, so I still need to check what `SqlCode` produces for an empty string and make sure the query stays valid and matches no rows. Then the existing `Rows.Count < 1` branches clear the label and leave Tag empty, as the comments already describe for an unmatched code. I prefer this to guarding every lookup with an "is the parent resolved" check, because the no-match path already does the right thing once the query is well formed.

Separately, the method that ends with the `MessageBox.Show(i.ToString())` loop changes `CurrentThread.CurrentCulture` and never puts it back. Other code on the UI thread then runs under the changed culture, including number parsing like the kol check above. I will restore `oldCI` as the last statement of that method. This covers only the path that reaches the end. I should check whether that method can leave early or throw after setting the culture, and if it can, a `finally` would be the fuller fix.

Nothing outside this file needs to change. `SqlCode` and `MainAction.PublicSelect` are used as they already are, though I still need to confirm how `SqlCode` handles an empty value.

Tests should cover these cases:
- Non-numeric kol text opens the picker without throwing, and "0" still opens it.
- Resolving one kol, then typing another valid code, yields the new kol's pk in Tag.
- With kol unresolved, a moeen code produces an empty label and empty Tag with no error, and the same holds down the tafsili chain.
- After the culture-switching method returns normally, the thread culture equals what it was on entry.